Forms whose window placement is remembered through the SMAP base state helper parse, validate and restore their saved bounds with code copied from the common remembering form. The two copies are identical now, but they can drift, and a fix to one would not reach the other. A form should be saved and restored the same way whichever path remembers it.

In the state helper, the Form branch of the load path splits the saved "Bounds" text on commas and treats any non-integer as -1. It bails out unless there are exactly four values with positive width and height, and also if the rectangle intersects no screen's working area. Otherwise it sets StartPosition to Manual and applies the full Bounds for Sizable or SizableToolWindow borders, or only Location for other borders. The save path writes Bounds when the window state is Normal and RestoreBounds otherwise, as "x,y,w,h". FormC in AlleVia.Common.UserInterfaces.Controls does exactly the same inline. I'll move that logic into two internal static helpers on FormC, ApplyBounds and BoundsText, and have both FormC and this helper call them.

Because the helpers are internal, I need to check that the SMAP base assembly can see AlleVia.Common internals. That probably means an InternalsVisibleTo, which is worth confirming. Once nothing here uses Rectangle, the System.Drawing using can go. Behaviour should not change. WindowState handling stays separate in FormC, and this helper still stores only bounds. A test should round-trip BoundsText through ApplyBounds on a sizable form and on a fixed form (where only the location moves). It should also check that malformed text, three parts, zero width and an off-screen rectangle all leave StartPosition unchanged.